NFC-e receipts sent to the thermal printer come out with broken QR codes. The DANFE's consultation QR code does not print as a real QR code, and when the data is long enough that a length byte goes above 127, the byte the printer receives is wrong. The receipt should carry the QR command with its exact length bytes, so the consumer can scan the NFC-e. CODE128 barcodes need the same fix for their length byte.

Today Impressao turns markup into ESC/POS text. Numeric parameters are built by casting an int to char, and the whole string is later written through the port's encoding, Codificacao(). That works for the fixed values below 128, which are probably plain ASCII in any code page. A computed length such as xTamanho % 256 or xCodigo.Length + 2 can exceed 127, though. Then (char)177 is the Unicode character U+00B1. Unless Codificacao() is Latin-1, that encodes to some other byte or to a replacement byte, and the printer reads a wrong length. A hard switch to Latin-1 would break the accented text that the chosen code page is there for. Instead, I ask the same encoding which character it decodes the byte to: Codificacao().GetChars on a one-byte array. Encoding that character on the way out should give the original byte back. I use a small helper, CaractereDoByte, for the two QR length bytes and the CODE128 length byte, and leave the constant ASCII values alone.

Separately, the NFC-e DANFE builder wraps the URL in a barcode mark with tipo="qrcode". The QR branch here keys on the "qr" group, so the builder should probably emit a qrcode mark instead. A test should print a DANFE whose QR URL is 174 characters long, read the file as ISO-8859-1, and check for GS ( k, then 177 and 0, then "1P0" and the URL.